The helper that launches a later run on the map with saved flags and level statuses, then taps a level's pod and waits for the game to start, lives only in the end-of-level tests. Other test classes need the same setup, and some need to play a level from the map without the special launch. Make this available to every game test.

Today `EndOfLevelTest` has an `internal static PlayFromTheMap` that does two things. It launches on the map with the tutorial-completed flag, any extra flags and the saved level statuses (1 locked, 2 open, 4 completed). Then it clicks `Level_N`, runs the engine for 5 seconds and asserts that the "game" scene is active. Other suites, for example the assist store tests now written around a new player, probably want to reach a level the same way. Copying the helper into each class would only spread duplicates.

I will move it up into the `GameTest` base as a protected helper, next to `LaunchOnTheMap` and `SaveLevels`, which it already uses. I will split the tap-and-wait part into its own `Play(level)`. That way a test already on the map, say after buying assists, can start a level without relaunching. The behaviour stays the same, so the existing end-of-level tests that call `PlayFromTheMap` should compile unchanged through inheritance. Their passing is the check.